Loading the paths file breaks on some inputs. Keys that are not plan keys are treated as equal and collide, so adding them fails as a duplicate. A key that starts with "plan" but has no "unit" part ends in a parse error rather than being skipped. When reading fails partway, the file is left open. All distinct entries should load, and the file should always be released after reading.

Keys go into a SortedDictionary ordered by PLanComparer. When two keys resolve to the same unit, it returns 0. For keys that are not plan entries (probably the case signalled by xPlan being negative), GetUnit probably yields the same default, so distinct keys compare as equal and list.Add throws. I will fall back to a case-insensitive ordinal string comparison when xPlan is below zero. Then those keys order stably and collide only if they are truly the same ignoring case. Plan keys with the same unit still compare as equal, as they do now. In GetUnit, the code adds 4 to the IndexOf result before the index >= 0 test. A missing "unit" gives 3, which passes the test, so Substring pulls junk and int.Parse throws. I will test the raw IndexOf result first and add the offset only inside the check.

The XmlTextReader is closed only on the normal path, so any exception from Add or the reader leaves the file handle open. I will wrap the read loop in try/finally with r.Close() in the finally, rather than restructure the reading logic. Tests should cover several distinct non-plan keys loading without a duplicate error, non-plan keys differing only by case, a "plan" key without "unit" not throwing in GetUnit, and the file being reopenable after a failed load.